The test suite leaves litter behind. Every run creates new temporary picture folders that are never deleted. The files put beside the test host (configuration.xml, wallpaper.bmp, version.xml and the download folder) are only removed by a process-exit hook, which may not run. Parallel execution is also switched off for the whole assembly, though only the tests that drive the viewer need to run one at a time. I want the viewer tests kept in sequence, everything they create removed reliably when they finish, and the noisy-photo setup that two test classes copy shared in one place.

Today the static constructor of Viewer prepares the deployment. It creates the download folder beside Application.StartupPath and copies helpfile.chm there from the base directory. It also hooks AppDomain.ProcessExit to delete configuration.xml, helpfile.chm, wallpaper.bmp, version.xml and the download folder. Whether that cleanup happens depends on the test host letting the process-exit event fire, and it is tied to whenever Viewer is first touched. Gui.Pictures creates a fresh GUID-named folder under the temp path on every call, and nothing deletes those folders. On top of that, an assembly-level CollectionBehavior switches off all test parallelization. That is a blunt way to stop the viewer tests colliding over the shared files beside the host.

I will move setup and teardown into an xUnit collection fixture, a Deployment class. Its constructor creates the download folder and its Dispose removes the files and the folder. All viewer-touching classes then join one "viewer" collection: SaveTests, FormTests, ViewerTests, NetworkTests, KeyTests and DeviceTests. xUnit runs the tests in one collection sequentially and disposes the fixture when the collection finishes. That gives the ordering and the cleanup point I want without the process-exit hook, so the assembly-wide attribute can go. I considered keeping the static constructor and just adding folder cleanup to ProcessExit, but that leaves the timing problem in place. The fixture is the lifecycle xUnit already offers.

To clean up the temp folders, Pictures records each folder it makes in a static Gui.Folders list, and Deployment.Dispose deletes each one recursively. The list is a plain List, which is fine while every caller sits in the serialized collection. A class outside the collection that called Pictures concurrently would need another look. File.Delete does not throw for a missing file, so a run that never wrote wallpaper.bmp or version.xml is fine. Directory.Delete does throw if a folder is gone or still locked, so any Viewer holding an image must be disposed first. The tests already wrap Viewer in using blocks. I am dropping the helpfile.chm copy and its deletion from the new fixture. That file probably is not needed beside the host for these tests, but whether anything still relies on it needs a check.

The 200×200 noisy PNG built with a seeded Random appears in both SaveTests and FormTests, identical except that SaveTests spells out System.Random. I will pull it into Gui.Photo, which writes photo.png into a new Pictures folder and returns the path. Both callers then take the folder from Path.GetDirectoryName. Because it goes through Pictures, its folder is tracked for cleanup automatically.

To confirm this works, after a full run the host directory should hold no configuration.xml, wallpaper.bmp, version.xml or download folder. No ixrolin- folders should remain in the temp path. The viewer tests should still pass while running one after another, and any tests outside the collection may now run in parallel with them.